The attributes that tag view-model properties as assignable controls have misleading names. For example, DeploymentSitePluginEventArgs has nothing to do with deployment sites or event args. Rename them so each name says what the attribute does and which function-name namespace it targets. The control and function names the attributes produce must stay the same.

The ownership view model tags OwnerName, LocalOwnership and LocalOwnershipSwitch with DeploymentSitePluginEventArgs. Going by its summary, that class is an AssignableControlAttribute that prefixes function names with "DanteStageBox.CompensatedAnalogueInput.". Its single-argument constructor reuses the control name as the function name. The name gives no hint of this and reads like an event-args type. The sibling attributes (RegistryProviderPluginEventArgs, ResourceHelperPluginEventArgs, EmulatorPluginEventArgs) have the same problem. I'm renaming this one to AssignableCompensatedAnalogueInputControlAttribute, which matches its prefix and the existing AssignableComponent naming style.

This is a pure rename. The string arguments stay exactly as they are, including the second name "LocalOwnership.Switch" that nests the switch under LocalOwnership, so the produced function names do not change. I'm not folding the variants into one parameterised attribute, because that would touch every call site's arguments. Every usage has to change, including the mic and line gain views and the compensated gain view model. Any reflection lookups by type name probably also need a look. A test should confirm the resolved function names for these properties, for example "DanteStageBox.CompensatedAnalogueInput.LocalOwnership.Switch".